The garage and vehicle selection scripts build their PlayerPrefs keys by calling ToString() on a Transform's name, which is already a string. This call appears in every price lookup, every ownership check and the purchase path. It adds noise to long, repeated key expressions and suggests a conversion that doesn't happen, which makes the key-building logic harder to read and audit. I'd like these redundant calls gone in both the garage manager and the selection script, with every key string, stored value and UI behaviour staying exactly as it is today.

In Garage_Manager, the PlayerPrefs keys come from _Container.transform.GetChild(i or index).name. Price keys are "Cost" plus the child name. Ownership keys are the child name plus index.ToString(). Every one of these expressions adds .ToString() to name. Transform.name is a string, so that call returns the same value and changes nothing. The places it shows up are the loop that adds 3000 to each child's cost and logs it, Bought_Or_Not_Check, which sets _Curent_Auto_Price.text and reads the owned flag, and the purchase method, which compares TotalEarning against the cost, subtracts it, and writes the owned flag as 1.

I'm doing this for readability, not to fix a bug. The key expressions are long and repeated within single statements, and the extra call makes it harder to confirm that reading and writing use the same key. I plan to drop .ToString() only where it is applied to name. The ToString() calls on index and on the int returned by GetInt need to stay, because those do convert an int to a string.

The code suggests a bigger refactor: caching the child name, or putting the key building in small helper methods so each key is written once. I'm leaving that aside for now. Keeping the edit to a mechanical removal means anyone can check at a glance that the resulting strings are byte-for-byte identical, and that matters because existing saved PlayerPrefs depend on those exact keys. I'm also leaving the logic alone, including the ownership key's dependence on child order and the missing feedback when earnings are too low. Those are separate questions.

MySelectionScript builds the same keys in Buy_Or_NotBough, for AutoPrice.text and the ownership check that enables _Next, and it needs the same edit so both scripts stay consistent. It would be worth searching the rest of the project for any other name.ToString() used in PlayerPrefs keys. Since behaviour shouldn't change at all, a test should check that for a given child name and index, the price key and ownership key are unchanged, so that a vehicle already marked owned is still recognised and a previously stored cost still reads back the same.